The request and response classes for the message summarizer still use the Vallenex-named version and string-set types. The rest of the summarizer works with the Zoomin-named equivalents. As a result, a request's version and a response's keyword, stem and bigram sets cannot be passed to or from that code without conversion. These classes should use the same types as the rest of the summarizer.

Today MessageSummarizerRequest and the response class both declare Version as VallenexSummarizerVersion. The response also exposes KeyworsdSet, StemsSet and BigramsSet as VallenexStringSet. Each set getter lazily builds its value from Keywords, Stems or Bigrams, and each has a plain setter. The shared types are probably ZoominSummarizerVersion and ZoominStringSet. A sibling file in this namespace is gaining a using for Bratatra.EP.Summarizer.Engine.OpenTextSummarizer, which suggests that is where they live. I still need to confirm that before relying on it.

I will switch the field, property and constructor types over rather than wrap or convert between the two families. Keeping the Vallenex types and adding adapters would leave two parallel versions of the same concept. I keep everything else as it is: the namespace Vallenex.Summarizer, the property names (including the misspelled KeyworsdSet, which callers may depend on), and the null-coalescing lazy construction.

I need to check that ZoominStringSet has a constructor that takes the same collection the old set took. I also need to check that ZoominSummarizerVersion has the members callers assign. Every caller that builds or assigns these properties with the Vallenex types has to be updated, and the file needs whatever using directive brings the Zoomin types into scope.

A test should set Keywords, Stems and Bigrams and check that each set is built from them. It should also check that an explicitly assigned set is returned unchanged, and that Version keeps the value assigned to it.